The cash-slot multi-reel action source component derives directly from the generic slot component base. It is meant to fill the place of the default reels action source, which the data-driven slot components register. So it must be usable wherever that default source is expected.

Right now CashSlotMultiReelsActionSourceComponent derives from SlotComponentBase. The data-driven default slot components append ReelsActionSourceComponent as the reels action source, so the cash slots' multi-reel source probably takes that component's place. As a plain slot component it is not a ReelsActionSourceComponent. Anything resolved or typed against that type will not accept it. The same mismatch is being fixed across siblings: the multi-engine animation builder is becoming a ReelsAnimationBuilderComponent, and the multi-engine game state machines are joining the data-driven state machine chain.

I will make the class derive from ReelsActionSourceComponent, which is the base the code itself points to. Wrapping or adapting it would not make it the same type. Its two constructors stay as they are: the parameterless one and the one taking an IconMultiReelActionSourceComponent. I still need to check that ReelsActionSourceComponent can be built from them and that no members now clash or need override. A test should confirm the cash-slot source is assignable to ReelsActionSourceComponent and can take its place when registered.